Spells that act on map cells, such as terrain-changing ones, need a way to skip plan cells holding certain things: a specific landmark type, or any object of a given kind such as crystals. Today the session cannot ask whether a plan cell holds a matching object.

Right now the spell code in GameSession gathers cells and then repaints them with TerrainSpell. Nothing checks what stands on each cell through Map.Plan. I want one predicate that takes a cell and a list of codes and says whether something on that cell matches. A code can match in two ways. For landmarks, I look the id up in Map.Objects and compare its TypeId. For anything else, I compare the kind taken from the id itself, which is characters five and six (Substring(4, 2)), for example "CR". I guard that second test with a length check of at least six so short ids don't throw. Both comparisons ignore case, since ids are mixed-case elsewhere.

A cell missing from Plan is never blocked. The callers that collect cells still need to pass their codes in and use the result. That part still needs a look. Tests should cover four cases: a landmark matched by TypeId, a crystal matched by kind, a match when the code is lowercase but the id is uppercase, and an id shorter than six characters with no object record, which must not throw.